When a client reconnects to the Subscribe stream with the same UUID before its old stream has fully ended, the old call's cleanup deletes the new connection's registration. The reconnected client then silently stops receiving messages. A stale stream's teardown should only unregister itself and leave a newer subscription under the same UUID in place.

Today Subscribe stores a fresh SubscriberResponseWrapper in _subscribedClients under request.Uuid, overwriting any earlier entry for that UUID. In the finally block it calls _subscribedClients.Remove(request.Uuid, out _), which removes whatever sits under the key at that moment. The bad ordering is this: the client reconnects, the new call registers its wrapper, and only then does the old call's stream break and its finally run. The old call deletes the new wrapper, and that client drops out of the broadcast set while its stream is still open.

My fix is to keep a local reference to the wrapper this call creates and, in finally, remove the entry only if the key still maps to that exact instance. ConcurrentDictionary's TryRemove(KeyValuePair) does that compare-and-remove atomically, so it also holds against a registration racing in at the same moment. The alternative, reading the value and then removing it, leaves a window between the two steps. TryRemove on a KeyValuePair compares values with the default equality comparer, so I need to check whether SubscriberResponseWrapper overrides Equals. If it does, two wrappers for the same UUID might count as equal, which would bring the bug back. I'll also update the doc comment. A test should open two Subscribe calls with the same UUID, end the first, and assert that the second is still registered and still receives broadcasts.